When a chapter save is still in flight and the writer switches to another chapter, the save's completion clears the unsaved marker from the newly selected chapter rather than the one just saved. The marker should clear only for the chapter that was saved, so unsaved work stays flagged.

The save path builds an UpdateDraftChapterDto from the current title and content and records the edit sequence in builtAt. It bumps _serverWritesInFlight and awaits the server call. When the save completes and _chapterSavedSeq has caught up with _chapterEditSeq, it removes _selectedChapterId.Value from _unsavedChapters. That value is read again after the await. If the user selected a different chapter in the meantime, the wrong entry is removed. The new chapter loses its unsaved flag, and the saved chapter probably keeps a stale one.

The fix is to capture the chapter id in a local such as savedChapterId, alongside the DTO and builtAt, before any await, and remove that id afterwards. I capture it rather than re-checking the selection after the await, because the completed save belongs to the chapter it was built from. The sequence comparison is probably shared across chapters, and I leave it as it is here. A test should start a save, switch chapters before it completes, and check that only the saved chapter's id leaves _unsavedChapters.